Files whose extension is in upper case, such as "IMG_20210510_1.JPG", are skipped by the photo sorter, even when the settings list "jpg" as an accepted extension. Many cameras write upper-case extensions, so those photos never get moved into their date folders. The extension check should ignore case, so that such files are sorted and counted like their lower-case counterparts.

Today extcomp calls Text.ConvertToLowerCase(p1) and throws the result away, so p1 stays as it was. The code then finds the last dot and compares the text after it directly with p2. As a result, "JPG" never equals the settings entry "jpg", and ret is set to 0. The existing comment even notes that the comparison is case-sensitive because the lowered value is discarded. The fix is to lower-case only the extension slice, wrapping GetSubTextToEnd(p1, p + 1) in ConvertToLowerCase right where it is compared with p2. I prefer that to assigning the lowered value back to p1, because p1 is probably a shared global that callers still use as the real file name for moving. Lowering it in place could change the name of the moved file. The stale comment goes, and the summary now says the extension is compared in lower case.

This relies on the settings entries already being lower case. An entry written as "JPG" would now never match, which is worth noting in the summary. Files with no dot still give 0.

The test should add an upper-case .JPG file with a valid date. It should check that the processed count goes from 2 to 3, that the file lands in its date folder with its name unchanged, and that the non-matching files stay where they are.